A few spots in the VAG scanner code carry needless noise: a cast that adds nothing, a string.Format call with no arguments, and extra parentheses around a string concatenation. They make readers wonder whether something subtle is going on. I want them tidied so the code reads plainly, with the graph values, the Basic Settings prompt and the exception message all unchanged.

In the zone graph update, the unsigned branch writes (int)this.zone into graphZones[0], while the signed branch casts to Int16. The int cast probably contributes nothing, since the assignment already compiles through an implicit conversion. Dropping it makes the signed branch's Int16 cast stand out as the meaningful one. If zone's type turns out not to convert implicitly, the compiler will reject the change, so there is no silent behaviour risk. The Basic Settings confirmation builds its text with string.Format on a literal with no placeholders and no arguments, which just returns the literal. Passing the literal straight to ShowDialogBox gives the same dialog text and the same OkCancel, Exclamation and Throw options.

The unsupported-file-type exception wraps the first concatenation in parentheses. Because + is left-associative, the result is identical without them. No other code has to change. There is no behaviour to pin down with a new test beyond checking that the exception message for a bad file type and the dialog text still match exactly.